Several gameplay actions break or misbehave in edge cases. Pressing the crash key while a car, not a building, is in reach throws instead of just playing the crash animation. If the kiosk briefly moves in front of a stopped car and then back, the dino should still hold that car. Dead soldiers should stay where they fall until the pool takes them back, and should not keep walking. When every pooled bullet is already in flight, soldiers and jeeps should simply hold fire instead of failing, and the dino should take no damage. The gameplay tests should cover all four cases.

Today CrashBuilding calls GetComponent<Buliding>().PlayAnim() on whatever _ObjectCrash currently holds. When that object is a car, there is no Buliding component, so pressing B near a car fails after the BuildingCrash trigger is set. The shooters have a similar fault. Each fetches a bullet with GetPooledObject, and if it gets null it skips SetActive but goes on to set bullet.transform. With the pool drained and not allowed to grow, every shot would throw.

For the fixes, the crash path gets a guard that only calls PlayAnim when a Buliding is present. Each shooter returns early when the pool gives back nothing. That is the plainest reading of "no bullet, no shot", and it means no firing state is left half set. For dead humans, the death branch disables the navMeshAgent, so Update leaves the body where it fell until the pool reclaims it. I still need to check that the agent is turned back on when a pooled human is reused. I also need to look at what lets a building passing in front of a braking car release it. My guess is that the reach or crash target swaps and the braking state gets lost, but I have not confirmed that.

The tests should pin each case down. In the existing car-throw flow, I press "key B" before "tap Throw" with a car in reach, and the test should pass without errors. In the braking test, I move the object named "Building" next to the stopped car, wait, put it back at the kiosk position, and assert the car has not moved.

Two more tests cover the remaining cases. After the mission is completed, starting the next mission must find Army objects whose animator's last trigger is "Dead". A new fact turns off shouldExpand for every pool item and takes every "Bullet" and "HumanBullet". It activates each one with its Bullet component disabled, so none return to the pool. Then it puts soldiers and jeeps in range, starts the mission, shoots, and asserts the dino's health has not changed. That shows an empty pool now means no shot at all, and no exception.